On Mono, the number-of-sections and number-of-winners spinners in this form lose every other number typed over the previous value. The section-data spinners already work around this bug. These two should behave the same, so the value the user sees is the value that gets committed.

In UC_SectionData, the spinners for teams, rounds and boards per round each hook a Validating handler. The comment on it explains the problem: Mono's NumericUpDown keeps its ChangingText flag set after a commit. As a result, every other number typed over the last one is dropped. The handler parses the control's Text and, if that differs from Value, commits the number shown. NUD_NumberOfSections and NUD_NumberOfWinners in this form have no such hook, so they still show the bug.

I don't want to copy the handler into this form. It only touches the sender, so I can make UC_SectionData.NUD_Validating public static and wire both spinners to it. The existing registrations in UC_SectionData then drop the "this." prefix. The handler casts sender with "as", so it must only be attached to NumericUpDowns. A test should type two values in a row into each spinner and check that the second one lands.